The archaeology activity manager is hard to read and maintain because its parameters and locals carry meaningless names like aa, ab, ac and ad. Someone reading GetArchData, SetArchInfo, SetProgress or the last-viewed-time helper has to trace every line to learn what is a type, a reward list or a player key. The same cleanup is being applied to the sign-in manager. We want these methods to use descriptive names with no change at all in behaviour. That means the same dictionary updates, the same weekly and daily reward handling, and the same PlayerPrefs key.

Right now the archaeology manager keeps a static dictionary, mArchData, keyed by QM_ARCHAEOLOGY_TYPE. GetArchData returns the stored ArchaeologyData or null. SetArchInfo and SetProgress each fetch the entry or create and add a new one. SetArchInfo then builds reward tuples from the random reward box config. It does this once for info.iWeekID, stored under WEEKLY, and once for iDailyID, stored under DAILY. The last method builds a PlayerPrefs key from the player id text plus SCREEN_TYPE.ARCHAEOLOGY, writes the server timestamp under it, and refreshes the ARCHAEOLOGY red point. Everything works. The problem is only that every variable is named aa, ab, ac and so on, so the intent is buried.

My fix is a pure rename: type, info, progress, data, rewards, rewardBoxes, itemType, itemId, itemCount, reward and key. The two loops in SetArchInfo get the conventional index i. Each loop declares i in its own for-scope, so reusing the name is legal in C#. The inner locals itemType, itemId and itemCount are block-scoped in each loop body, so reusing them in the second loop does not clash either. I could fold the two identical loops into a helper, or collapse the get-or-create pattern into TryGetValue. Both would be reasonable, but they change structure, and I want this pass to be obviously behaviour-preserving so it reviews as a rename only. Refactoring can come later.

One subtlety I must keep exactly is that the same list instance is reused for both reward sets. The existing comment says SetRewards copies its contents, so clearing the list before the daily pass leaves the weekly rewards intact. I keep the single rewards list, the order in which SetRewards is called, and the Clear() between them. Introducing a fresh list would be harmless if the comment holds, but that is not the point of this pass. The reassignment of rewardBoxes to the daily box list also stays in the same position.

The renamed parameters are positional in every call I expect, so callers should not need changes. Still, if anything calls these methods with named arguments such as aa:, it would break. I should search the project for that before finishing. The same applies to the sign-in manager, which is getting the same treatment. There, for example, SetSignedInDays takes days, IsCurrentDay takes dayIndex and SetRepairSignedInCount takes count. Those renames should go in together so the codebase is consistent.

Edge cases are unchanged by construction. A missing entry still yields null from GetArchData. A first call to SetProgress or SetArchInfo still creates the entry. An empty reward box list still produces an empty reward set. The PlayerPrefs key text must stay byte-for-byte the same, or players would lose their stored last-viewed time and see the red dot again. The expression building it is untouched apart from the local's name, and the timestamp is still written before RefreshNotice.

For testing, I want something that pins down behaviour rather than names. SetArchInfo with distinct week and daily box ids should leave WEEKLY and DAILY holding their respective reward tuples, with the weekly list unaffected by the later clear. SetProgress on an unknown type should create data with that progress. GetArchData on an unset type should return null. The stored last-viewed key should match the player id text joined to the screen name.